The Android bridge class names are being moved off the "kr.co.zaldevik" package prefix; SSUnityGameCenter, for one, now points at com.example.ssgamelib.SSGameCenter. The services tests still assert on the full old class names for the IAP purchase, the realm registration and the game-center login calls, so they break even though the right Java method is still called. The tests should check that the correct class and method are reached without depending on the package prefix.

Today the services tests record each Android call in StubHost.AndroidCalls as "package.Class.method". Three assertions match exact strings: kr.co.zaldevik.SSGameIAP.purchaseItemInternal, kr.co.zaldevik.ssgamelib.unity.SSUnityGameIServiceAPI.playerRegisterToRealm and kr.co.zaldevik.SSGameCenter.login. SSUnityGameCenter's CLASS_NAME is changing to com.example.ssgamelib.SSGameCenter, so at least the login assertion fails. The IAP and service bridges probably move the same way, but I still need to check their constants. The package is a deployment detail. What each test cares about is that the right class and method were called.

One option is to write the new full strings into the tests. That couples the tests to the package again and would break on the next rename. Instead I'll use the predicate form of Assert.Contains with EndsWith on ".Class.method". The leading dot stops a match on a class whose name only ends the same way, such as a longer name that ends in "SSGameCenter". The rest of each test stays as it is: the empty reported list before the store answers, the Single and calls[1] checks, and the answers and authentication checks after StubHost.Frame(). The tests should still pin down that the call goes through only after the frame, and that the class-and-method suffix is exact.